When a folder disappears between starting a scan and reading its files, the error message appears. But the scan that follows still reports functions, built from whatever content was loaded before. After the error the scan should end cleanly with no functions, so users are not shown results from files that no longer exist.

Today the catch block that shows the MessageBox with the exception's message returns without touching _content. The code comment says so plainly: the scan that follows reads whatever content it held. If a repository folder vanishes once caching has begun, the read fails and the user sees the error. The scan then goes on to parse stale content, and FunctionManager ends up with functions from an earlier read. I'll have the catch set _content to an empty pair of strings before returning, so the later scan finds nothing. This is simpler than teaching the caller to tell a failed read from an empty one.

The test has to pin down the observable outcome. When CachingStarted fires, it deletes the repository. It then waits for the error form to appear and closes it through Invoke, because the form is owned by the worker thread. It waits for CachingStopped and asserts Functions is empty. Under Mono the scan's end is posted to whichever thread created the first WinForms context. So the test installs a WindowsFormsSynchronizationContext on its own thread and pumps messages with Helpers.PumpUntil, as the real UI thread would.